Requests and server events in the test harness are answered synchronously, inside Execute or Push. In the game they run as routines on the task runner and finish over later frames. Because the tests rely on instant answers, they miss ordering bugs and cannot see how failures really surface: a maintenance or anti-cheat error is logged from a routine, not thrown to the caller.

The tests should drive frames the way the game does and still check the same answers. They should also cover the program's shared task pool rather than a private pool, so they stay trustworthy as the service layer moves to real asynchronous scheduling.

Today almost every test in this class assumes that calling Execute on a request, or pushing an event to a fake server, runs the whole round trip at once. Ask sets an answer, calls Execute and returns whatever the success callback stored. The failure test wraps Execute in Assert.Throws for QuitDueToMaintenanceException and EacErrorCodes. Other tests check ws.Received or callback results on the very next line. Once requests and event dispatch run as routines on the task runner, those assertions run before anything has happened.

Adding sleeps is not an option, and neither is a synchronous switch kept just for tests, because that would hide exactly what I want covered. So the tests advance the engine explicitly. For Ask, a fixed frame count would be fragile, because requests differ in how many frames they need. I track an answered flag that both the success and the failure callback set, and call EngineHost.RunUntil with a bound of 30. If nothing answers within that bound, Ask still returns default, as before. Elsewhere I add RunFrame or RunFrames with small counts, from one for a plain event dispatch up to eight after showing the loading service in the robot shop. The counts are meant to cover the chained requests each scenario fires. If one proves too tight, the test fails cleanly instead of passing by accident.

Errors change in kind. An exception raised inside a routine no longer reaches the caller of Execute; the runner probably reports it through Unity's log. The status-request test therefore hooks Application.logMessageReceived. It collects messages of LogType.Exception, keeps the text before the first colon, and expects QuitDueToMaintenanceException followed by EacErrorCodes, in that order. It removes the handler before asserting, so nothing leaks into other tests. The ServiceBehaviour failure path stays as it is, checked after a few frames.

Some edge cases need care. In the registry test, each push needs its own frame, the first one before ServiceLocatorHolder.Reset. Otherwise the first event would only be dispatched after the reset, and the count of one would mean something else. In the constructor, I move ServiceLocatorHolder.Reset ahead of EngineHost.Reset and Server.ResetAll. The likely reason is that tearing down the locator stops routines and peers that the engine reset would otherwise leave in a half-run state; I still need to confirm that ordering against the reset code. The session command test now builds its context through MainScene.Load and finds the ConfigProvider after the first frame, because the menu object probably appears only once start-up has run.

The standalone pool test, which rents from a fresh PausableTaskPool, no longer proves anything useful. What matters is that TaskRunner.Instance takes routines from the program's pool and gives them back. So I drop it here and express it in the main context tests against TaskRunner.Instance.taskPool. Those tests, the screen tests and the command tests all need the same frame-driving treatment. The service layer itself also has to start running requests and events on the runner, which is the point of the work.

The tests should pin down several things. A request is not answered until frames run. It is answered within a bounded number of frames. Failure callbacks and logged exceptions both count as completion. Events pushed before a locator reset are delivered exactly once. Finished routines return to the shared pool.